The SysUtils helpers are currently reached through the type Elrevia.Vcl.SysUtils.Unit. They are expected to live at Elrevia.Vcl.Units.SysUtils, in line with how the Delphi System unit is already exposed as Elrevia.Delphi.Units.System. The controls code in this file still calls the old location for FmtStr, StrToInt, SysLocale.FarEast and the class-constructor warm-up. Because of that it will not build once the old location is retired. It also keeps the codebase split between two naming schemes for the same unit. Every use here should call the new location, and the cursor, IME and initialization behaviour should stay exactly as it is.

This file reaches SysUtils in five places. The cursor-to-string path formats an unknown cursor value with FmtStr. The string-to-cursor path falls back to StrToInt when IdentToCursor does not recognise the name. InitIMM and SetImeMode both gate their work on SysLocale.FarEast. The static initializer runs the SysUtils class constructor alongside Imm, CommCtrl, Classes, Graphics, Menus and ImgList. Every one of these uses the fully qualified Elrevia.Vcl.SysUtils.Unit name, so each needs repointing to Elrevia.Vcl.Units.SysUtils.

I could add a using alias or leave a forwarding Unit class behind. I'd rather rewrite the fully qualified names. The file already spells out every unit reference in full, for example Elrevia.Vcl.Windows.Unit.SetErrorMode. The other files moving in step, the column editor, FileCtrl, the form designer and TabNotBk, get the same literal replacement. A shim would keep the old name alive, and retiring it is the point of the move.

The warm-up line matters more than it looks. RunClassConstructor has to target the real type that owns SysLocale. If it pointed at a stale or empty type, SysLocale might not be initialized before InitIMM reads FarEast. The replacement must also keep its position in the sequence, after Classes and before Graphics, so the initialization order stays the same. The calls themselves stay as they are. FmtStr still takes Result by ref with the same Fmt and Args. StrToInt still throws on non-numeric text, which the string-to-cursor path does not catch, so bad input still surfaces to the caller.

Beyond this file, a project-wide search for the old qualified name still needs doing, since further files change too and any leftover reference will fail to compile. Tests should cover the following:
- An unknown cursor value formats the same as before.
- A numeric cursor string parses through the StrToInt fallback.
- A non-numeric, unknown name still raises.
- The IME paths respect SysLocale.FarEast once the static initialization has run.